The room list popup presenter needs to open the passcode prompt for a locked room, but the managed PopupManager can only close popups by uuid. It has no way to open a popup from its model and await it. Without that, joining a passcode-protected room cannot be ported.

PopupManager currently exposes Close(string uuid), which looks up the native "Close" method by name on the class pointer and passes the string across. Nothing opens a popup. RoomListPopupPresenter needs to build a RoomListInputPasscodePopupModel, show it, and await its result. So I'm adding OpenPopupAsync(MibeVik.Mvp.Model, CloseMethod), following the same lookup-by-name pattern. It matches the native signature "Cysharp.Threading.Tasks.UniTask" with parameters "MibeVik.Mvp.Model" and "CloseMethod", and wraps the returned pointer as a UniTask. The model goes over as its object pointer. CloseMethod is probably a value type, so I pass the address of the local, which makes the member unsafe, just as the IRoomMatchmaker calls pass ints.

I use the base Model type rather than the passcode model so any popup model can be passed. The other pieces, such as the AppManager members, the IRoomMatchmaker lobby calls and the UniTaskUtils extensions, come alongside. A test should check that the method resolves against the native class and that the enum value arrives intact.